The first-tier achievements for starting games and for going to the next level show the hints "Start a game 0 times" and "Go to the Next Level 0 times". This reads as a bug to players. These two are also the only first tiers whose threshold is 0, unlike every other stat. Each of them should need one real occurrence, and its hint should say so in singular form. Then the entry-level achievements read correctly and behave like the rest, with nothing awarded before the player has actually done the thing.

In the Achs setup, cAchPartides0 and cAchPartidesNextLevel0 carry hints that say "0 times". They match the thresholds in Stats, where "Partida" and "PartidaNextFase" start at 0 while every other first tier starts at 1 or more. Because a 0 threshold is met before anything has been counted, the threshold check in Stats has a special early return. When GetStat gives a value of 0 or less, it returns and awards nothing, and a comment there names exactly this "Start a game 0 times" case. So the wording says 0, the data says 0, and a guard quietly makes it behave like 1.

The cleaner fix is to make the data tell the truth. I set both first thresholds to 1 and change the hints to "Start a game 1 time" and "Go to the Next Level 1 time". Then the early return has no job left, so I drop it. I could keep the guard and only change the text, but then the hints and thresholds would still disagree, and the stats table would keep a trap for anyone who reads it. Once every first threshold in the table is at least 1, a value of 0 already fails the comparison against every threshold.

A test should pin down two things. With the value at 0, no tier of "Partida" or "PartidaNextFase" is awarded. With the value at 1, exactly the first tier is awarded. I also want the hint strings to match their thresholds. The hint for each achievement is written out by hand, so the other hints still need a look against their numbers. I should also check whether saved progress keeps any state tied to the old 0 threshold.